Applications built on the WinUI base classes never ask the user to accept the EULA. The base application creates the main window and shows it, or keeps it hidden on a silent launch, and the user can use the program without ever seeing or agreeing to the licence terms. The wanted behaviour is this: until the user has accepted the EULA, start-up shows it in the main window first. The user must not be able to close the window to get around it, and the program must end if the EULA is not accepted. Once accepted, later starts behave as they do today.

At present, OnInitializeAsync in ApplicationBase calls CreateMainWindow and activates the window unless IsSilentLaunch reports the silent switch, then returns a completed task. Nothing checks whether a licence has been accepted. There is also nowhere to record that acceptance, because the service registrations in the base class include no settings service and no dialog service. So the gap is partly missing wiring: the pieces a EULA prompt depends on are not registered.

I'll register ISettingsService as a singleton built from IFileSystem, _configuration.SettingsFilePath, a logger and an optional SettingsJsonContext, so the accepted flag persists in the app's settings file. I'll also register the localization manager from LocalizedString.Manager, the environment and registry wrappers, IDialogService with DialogService, and EulaViewModel. OnInitializeAsync becomes async. After the window is created, it resolves EulaViewModel. If IsEulaAccepted is false, it activates the window even on a silent launch, because a modal dialog needs a visible owner. It then awaits the EULA content dialog through the dialog service and calls ExitIfEulaIsNotAccepted. The dialog's primary button is expected to call AcceptEula, so I won't inspect the returned ContentDialogResult. The view model's stored state stays the single source of truth, and the exit goes through the environment wrapper rather than a direct process exit, which keeps it mockable.

Putting this in the base start-up path, rather than leaving each app to show its own prompt, means every derived application gets the gate for free. Apps that override OnInitializeAsync without calling base would skip it, which is worth documenting. I'll pass DialogBehaviors.DisableWindowCloseButton: DialogService hooks AppWindow.Closing and cancels it while the dialog is open, then unhooks it in a finally block. Without that, closing the window would bypass the prompt. On a silent launch, the window still gets activated for the EULA; once the EULA is accepted, IsSilentLaunch only decides the second activation.

Other parts still need attention: the EulaContentDialog and EulaViewModel implementations, the IsEulaAccepted setting in CommonUiSettings, and whether any derived app already registers ISettingsService or IDialogService, which would duplicate these registrations. Tests should pin down three things. When IsEulaAccepted is already true, no dialog is shown. When it is false and the dialog returns unaccepted, IEnvironmentWrapper.Exit is invoked. Window close is cancelled while the dialog is open.